The auto-updater reads its update-site settings and writes the interest-update timestamp using a security-access-codes file named QUAMERA.SAC. That file is now called DMI.SAC. The updater and its test fixture need to use the new name, or updates cannot find their connection details.

Today the AutoUpdate code loads the SAC data into dsSAC from _rootpath plus "\\QUAMERA.SAC". When it records the Interest_Update_TimeStamp row, it writes back through UpdateSACTimeStamp to that same file. If an installation has DMI.SAC instead, the load has nothing to read, so Site_Uri and the other site settings are missing. The timestamp write then goes to the wrong place. The fix is to point both the load and the timestamp update at DMI.SAC. Both call sites have to change together so the read and the write stay on one file. I'm not adding a fallback to the old name. The rename should be clean, and I should still search the rest of the project for other QUAMERA.SAC references.

The test fixture builds the SAC file with Sql under Root, creating Security_Access_Codes with the LVIN row that points Site_Uri at the loopback Url, plus the Interest_Update_TimeStamp table. It must create DMI.SAC, or the updater won't find the site and the test breaks. The test should confirm that the updater reads the site from DMI.SAC and that the timestamp update lands in that same file.